The SMS send-request answer parser throws when a CId element is empty or non-numeric after the answer has already been created from its SMSId. Such a CId should simply stay unset so the rest of the reply still parses. The parser should also not keep an answer left over from earlier input.

When the parser reaches the CId element and smsAnswer is non-null (probably because SMSId came first and created it), it calls int.Parse on tempCIdTag. An empty or non-numeric CId throws at that point, and the whole parse is lost over one bad field. I switch to int.TryParse and assign CId only on success, so an unusable value leaves CId at whatever it already had. flag_foundCId is still set either way, as it is today. I don't use a try/catch around int.Parse because TryParse says the same thing with less noise.

I also set smsAnswer to null at the very start, before reading begins. That way the non-null check only reflects an answer created during this parse, not a stale or unassigned value. A test should cover three cases: an SMSId-then-empty-CId reply that parses without throwing and leaves CId unset, a non-numeric CId that does the same, and a normal numeric CId that still gets assigned.